The public property that sets the extra character a text box accepts besides digits and control characters is misspelled "Seprator". Callers have to write the misspelled name, and it looks careless in the API. It should be spelled correctly, and everything that uses it should keep working.

The class exposes a public char property named Seprator. TextBoxTextAllowed compares each character against it and allows the character if it is a digit, a control character, or equal to this.Seprator. The behaviour is fine; only the name is wrong. Because the property is public, any XAML setter, style or code-behind that assigns it probably uses the misspelled name too. Renaming it to Separator is a breaking change for those callers, so I need to search the whole solution, including XAML attribute usages, and update each one in the same pass.

I could keep a deprecated Seprator alias that forwards to Separator. That only pays off if external consumers depend on it, and I'll check that before deciding. The validation logic in TextBoxTextAllowed stays as it is apart from the reference. A test should set Separator to a character such as ',' and confirm that digits plus that character are accepted while other letters are rejected.